In Shark, the counters that track whether the damage and health panels are open are called i1 and i2. Those names say nothing about what they do, and anyone reading DamP or HeP has to look them up. Rename them so their purpose is obvious, with panel behaviour left exactly as it is.

Right now DamP and HeP each check whether their counter is even. Even means the panel is open, so it closes DamPan or HePan. Odd means it is closed, so it opens it. Either way the counter goes up by one. Both counters start at 1, so the first press opens the panel. The summary comment already explains the odd/even rule, but the names i1 and i2 give no hint of which panel each one serves. I'll rename them damageToggle and healthToggle. That matches the names being given to the similar toggle counters in PDM, such as shopToggle and createToggle.

I could replace the counters with a bool or read the panel's activeSelf. That would change behaviour and widen the scope. A pure rename keeps the type (long), the starting value of 1, and the parity checks the same. Both fields are private, so I only need to update uses inside this class. I'll still search the project for any other references to i1 or i2 on Shark, as a precaution.

A test, or a quick manual check, should confirm that the first call to DamP or HeP opens its panel, the second closes it, and the two panels toggle independently of each other.